The Il2Cpp binding layer for the boss talk and loss-scene code does not build. Calls into the native runtime that return an exception slot do not match what the runtime invoke entry point expects. Several native types that these bindings refer to also have no managed counterpart. The result is that EndBossAppearanceTalkCommand, its async state machine and similar wrappers cannot be compiled or used from managed code. The project should compile again, and native exceptions thrown inside these calls should still surface as managed exceptions, just as they do in the intended design.

In EndBossAppearanceTalkCommand, every wrapper follows the same pattern. It declares a local `IntPtr` for the exception and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer and an argument array, passing the local as the last argument. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The state machine's `MoveNext` and `SetStateMachine` call the method directly on the unboxed struct. `OnEnter` resolves through `il2cpp_object_get_virtual_method`, so a native override runs. The constructor allocates with `il2cpp_object_new` and then invokes `_ctor`. All four calls pass the exception slot with `ref`.

As I read it, the invoke entry point probably declares that parameter as `out`, because the runtime writes the exception pointer and never reads it. A `ref` argument does not bind to an `out` parameter, so each of these call sites fails to compile. BossBeggingTalkCombine has the same mismatch in its constructor, `Initialize` and `Dispose`. The same shape probably recurs in other binding classes, and I need to sweep the rest of the project for `ref` on this call.

I could change the entry point's declaration to `ref` instead. That would touch a shared signature that every binding uses and would misstate the contract, since the caller has nothing meaningful to pass in. Adding a wrapper just to convert between the two adds indirection for no gain. Changing each call site from `ref intPtr` to `out intPtr` is the smallest fix and matches the declaration. Everything else stays as it is: the `default(IntPtr)` initialisation, the stack-allocated argument array in `SetStateMachine`, the unbox versus virtual-lookup choice, and the `RaiseExceptionIfNecessary` call after each invoke. The initialiser becomes redundant once the slot is `out`, but it is harmless, so I leave it alone to keep the edit narrow.

Build errors from missing types remain a separate problem. The bindings refer to native classes such as BossDeadEventHandler and BossBeggingTalkEventStarter, which appear in the BossBeggingTalkCombine constructor's method-info name. Other referenced classes are BossFightInteractor, IPlayerTalkEvent, SerializedSceneObject, LossSceneData, BaseLossSceneInformation, OverridableTalkingCharacter and ParentStageTransitionData. Each needs a minimal managed view: a class deriving from `Il2CppSystem.Object` with a pointer constructor, placed in the namespace the references expect. IPlayerTalkEvent is an interface natively, but the usual interop approach models it as a proxy class, so it gets the same shape. These stubs carry no members for now. That is enough for the code to resolve, and fields or methods can be filled in later.

The main edge case is the exception path itself. With `out`, the callee must assign the slot, so a successful call leaves it at zero and a failing call leaves the native exception pointer. In both cases the check that follows does the right thing. Nothing between the invoke and `RaiseExceptionIfNecessary` may return early or skip the check, and after this fix that still holds. The invoke's return value is still unused in these void wrappers, which is fine.

A test should pin down three things. First, the project builds. Second, calling `OnEnter` or the constructor on a healthy native object does not throw. Third, when the native side raises, a managed `Il2CppException` comes out of the wrapper rather than the error being silently dropped. For `OnEnter`, it would also help to confirm that a native override is the method that actually runs, which keeps the virtual lookup honest.